The encoding-detection method in the MyFileIO namespace spells out the fully qualified `System.Text.Encoding.UTF8` at every fallback return. That makes it noisy and inconsistent with how the rest of the code names types. I want the fallbacks written with the short type name so the method reads cleanly. Behaviour must stay exactly the same.

The method reads the first line of the file and checks that a second line exists. It splits on a comma for ".csv" or a tab for ".txt", then tries to resolve an encoding from the parsed items. Every early exit falls back to UTF-8: a missing line, an unsupported extension, a failure in either try block, or an exception in the outer catch. Each of those returns repeats the fully qualified `System.Text.Encoding.UTF8`. Nothing is wrong functionally; the qualification is just clutter. I'm shortening each return to `Encoding.UTF8` and leaving the control flow alone.

I could collapse the three redundant catch clauses or hoist the fallback into one variable. I'm not doing that here, because I want a purely cosmetic edit with no change in behaviour. This relies on `System.Text` already being imported in this file, since I'm not adding a using directive. I still need to confirm that import, and check that no other type named `Encoding` in `MyFileIO` could shadow it. The existing tests should pass unchanged and keep pinning down the UTF-8 fallback: empty or single-line input, an extension other than csv or txt, and malformed header items.